Nothing in the alliance dungeon tests covers a level the alliance fails. We check victories and the rewards screen, but not the path where the alliance runs out of attacks with the first boss still alive and then uses a Dungeon Retry Scroll to fight the level again. That recovery flow spends a real item and resets server state, so a regression there would hit players directly. We want a test that fails the level, retries it with the scroll from the seed, and confirms the item is consumed, the boss has full health again and the alliance can attack again.

The existing dungeon tests join alliance 101, open Campaign and enter Layer 1, then check winning battles and the per-place rewards view. No test drives a level into failure. The comment I'm writing sets out the arithmetic. The alliance has 20 attacks. Each one sends a tenth of the militia through the second row's + button, for at most 240 damage. The first boss has 5000 health. So all 20 attacks leave it standing: the first 19 battles should read Victory and the last one Defeat. That last fact is the hinge of the test, so I assert it per iteration with `i < 19 ? "Victory" : "Defeat"`.

After the loop the layer screen should show "Attacks left: " and 0. The back button at 45,35 returns to the screen that shows "Current level", and the round Retry button at 110,245 opens the retry dialog. That dialog should list the seed's Dungeon Retry Scroll, item 999, with "Owned: 1". Pressing Use probably goes through allianceBoss.php with act reset. I check that "allianceBoss" appears in server.Requests and that we land back on "Layer 1". I dump player.Screen() to output just before the Retry assertions, because a coordinate click is the fragile part and a screen dump makes a failure readable.

The part that matters most is pinning down the reset on both sides. On the client, MyItems.singleton.countForItem(999) must drop to 0, so the scroll is actually spent. On the server, I post act=info directly to the server rather than trusting the UI. I assert that fail is 0 and curHp is back to 5000. Then I re-enter Layer 1, check that 20 shows again, and press Attack to confirm the march dialog opens with "March (0)", which shows the attack count really came back and the flow is usable. At the end, EngineHost.Errors must be empty.

Edge cases: the Sleep(2100) per battle waits out the battle timer, so the test is slow but deterministic. The "20" check is loose because another number on screen could match. The attack-count proof comes from the march opening, not that string alone. No other file needs to change, since the server endpoints and seed item are assumed present, though whether the seed really grants exactly one item 999 still needs a look.